The menu tests each carry their own copies of the same helpers: clicking a button by the end of its hierarchy path, reading the top menu, reading the open dialog, and booting a returning player to the main menu. The copies drift apart, and every new test file has to paste them in again. These helpers should be shared by all the game tests. Separately, the first-run tutorial test only checks that a tutorial match is running. It should also confirm which side the player and the NPC are on, that the battle scene is active, and that the empty menu is on top.

Right now MenuJobsTests defines a Data accessor for DataManager, a recursive PathOf, and a Click that takes the first active, enabled and interactable Button whose full path equals the name or ends with "/" plus the name, then invokes its onClick. It also defines TopMenu from CanvasManager.GetTopMenu(eUILayer.Menu), OpenDialog and Dialog<T>, and BootToMainMenu. That last one boots a new data folder, waits, sets ShowControlTutorial, saves, boots again on the same data and waits. Other test classes probably need the same set, and MatchTests already shows helpers living close to the tests that use them.

I plan to move these into a shared GameTest base class and have MenuJobsTests inherit from it. Then the bodies here call Click, TopMenu, OpenDialog, Dialog<T> and BootToMainMenu exactly as they do now. I keep the Game accessor, ClickFighterTile and Card local, because they are specific to this file. In the base class the matching rule in Click has to stay the same. A full-path match and an ends-with "/name" match behave differently for short names, and the existing tests depend on that. The base members need to be static so the existing static call sites still compile. I also want a look at whether Data is still used here once it moves.

In the first-run tutorial test I want more than IsTutorialMatch. After eight seconds of a fresh boot, the test should check that Game.player is 0, Game.npc is 1, the active scene is SceneIndex.Battle, and the top menu is "EmptyMenu". Only then does it assert ShowControlTutorial and knock out the NPC. That pins down the state the tutorial match opens in. The pause test leaves MatchTests in this change, and it still needs to be covered somewhere else.